When the app goes to the background during a Spice Road or Citadels game and then comes back, the client falls out of step with the server, because game messages sent while it was away are lost. After returning to the foreground, the player should stay in the game scene and the client should ask the server for a recovery. The server's reply should then restore the seats, the table and whose turn it is, without logging any errors.

Today the recovery sync (code 100 carrying gameRecoverData) is probably only used when a player rejoins. The existing Citadels test was about exactly that rejoin case. A focus loss is a different path. While the app is in the background, messages such as turn changes or coin moves can arrive and be missed, and nothing asks for a fresh state when focus comes back. I don't want to replay or guess at the missed messages, since the server already has a full-state recovery. So on regaining focus, the client should send a recover request (code 112) carrying its own player id. It should stay in the current scene instead of reloading, and then apply whatever 100 arrives as if it were a rejoin. The same behaviour is needed in both games, so the Citadels test gets the same focus off and focus on sequence, and the change probably belongs in shared focus handling. That still needs a look.

The Spice Road test should pin down several things. After "focus off" and "focus", the active scene is still SpiceRoad, and exactly one 112 is sent with playerid 7. The sync's table should replace the local one: I change goldCoinNum from 4 to 3 in the recovery payload so a stale value can't pass. Bob's name should appear in the Player1 panel. The turn message "Ann 请执行动作" should show, because currentPlayerId is 7 and nowMsgCode is 302. Finally, no errors should be logged in the Spice code.